In the partners list there is no way to see a customer's documents. To find the invoices, receipts, delivery notes, price offers or pro forma invoices for one partner, the user has to open each document list and filter it by hand. From the partner grid it should be possible to open each of these lists already narrowed to the selected partner, the same way the product list now opens its documents per product. This matters for answering customer queries quickly.

The partner form builds its grid, partnersView, in code. It wires SelectionChanged to showSelected and double-click to selection. The only per-partner action with a similar shape is the phone-data handler. That handler returns early when editedRow is null or in the Added state, and otherwise opens a form through Util.HandleForm. The document lists now accept a FilterMode and an id. For example, receiveDocsForm gets a constructor that, in PartnerFilter mode, preselects the partner in its filter window and ANDs "partnerid = id" onto whatever the user filters. So the per-partner views exist already. The partner form simply has no entry point to them.

I'll add a context menu on partnersView with one item per list: Számlák, Bevételi bizonylatok, Szállítólevelek, Árajánlatok and Díjbekérők. Each item passes a factory from id to Form into a small openDocuments helper. This mirrors the helper being added to productsForm, so the two forms read alike. It also keeps the guard in one place. The guard does the same check as the phone handler, so an unsaved new row (RowState Added) or no selection opens nothing. The id comes from editedRow["id"] through Convert.ToInt32. It relies on editedRow following the grid selection, which showSelected probably maintains. A right-click does not necessarily move the selection, so the menu acts on the currently selected partner. That seems acceptable.

The file needs usings for the InvoiceControls, StockControls, DeliveryNoteControls, PriceOfferControls and ProFormaControls namespaces. The other four list forms must really have the (FilterMode, int) constructor; I should confirm that archiveForm, DeliveryNoteCollectionForm, PriceOfferCollectionForm and ProFormaCollectionForm build with it. A test should select a seeded partner, invoke each menu item, and check that the modal list shows exactly that partner's document ids. It should also check that nothing opens when a new unsaved row is selected.